The standby gateway's sync routine with the main D-COM gateway no longer lines up with the remote interface contracts. Those contracts now declare the values handed back by the main machine as output-only parameters. This covers the test-service time, the sync query list, the per-type sync data, and the connectivity probes for the business, settings and voucher modules. The caller still passes them as by-reference arguments, so it does not build against the shared definitions. The caller needs to match those contracts so the standby machine keeps polling and pulling configuration from the main gateway as before.

The sync loop connects to the main gateway and calls r_service.TestService to read its clock. It checks the main exe version from GetISCPLoginMainExeVer against "20180315". It then probes r_biz.GetBizRecordList, r_istCfg.GetStep and r_voucher.GetVoucherList. Next it calls SyncDCOMMainPC_Query. If the result is CANNOT_MASTER, it walks the returned entries and calls SyncDCOMMainPC_GetData for each type whose LastTime has changed: Account, User, RTGS, VoucherXSD, XMLXSD, DCOMCfg, ZDGDCfg, VoucherDB3, XMLDB3 and RTGSPROC. Every one of these result-carrying arguments is passed with ref today.

The shared remote contract now declares TestService(out DateTime), SyncDCOMMainPC_Query(out List<EtySyncDCOMMainPC_QueryInfo>) and SyncDCOMMainPC_GetData(type, bizName, out object) on IRemotingService. C# does not let a ref argument bind to an out parameter, so each of these call sites stops compiling. The probes on IBIZ, IISTCfg and IVoucher probably follow the same pattern in the new contract. I still need to confirm their exact signatures before I change them alongside. The fix here is to switch each result argument from ref to out and leave the meaning of each call alone.

I could put the contract back to ref instead, or add ref overloads. I won't, because the contract is the shared definition for both terminals and the standby gateway, and out states the real intent: these values only flow back from the main machine. Over a remoting call, out also means the caller's placeholder is never marshalled to the server. The empty lists and null objects no longer travel along with each probe. Overloads would only duplicate the remote surface.

The local initializers stay as they are. That covers dateTime = DateTime.MinValue, new List<EtyBizRecord>(), the false for lxyg, the new List<VoucherInfo>(), the new queryList and object data = null. With out they become redundant but harmless, and leaving them keeps this change to the argument modifiers. The reset of dateTime before the second TestService call is likewise now a no-op. The later check still compares the returned time with local time, and the 30000000-tick threshold is untouched. GetStep passes the same lxyg variable six times. That was legal with ref and is still legal with out, since the value is only a connectivity check and is never read. One thing to keep in mind is that out requires the callee to assign before returning normally. If a remote call throws, the surrounding try and catch still handle it as before.

Another caller follows the same direction. UpdateConfig.UpdateFileIsExist now takes its force-update flag as out, in two places in the online-update code. The first argument, updateFileName, stays ref because its value is read and may be replaced. I should scan the project for any other consumers of these interfaces that still pass ref, so the whole solution builds together.

For testing, the build itself pins down most of it: every call must resolve against the out signatures. Beyond that, a standby run against a main gateway should still log a successful connection. It should still log an error when the clocks differ by more than the threshold, take the CANNOT_MASTER branch, and apply each GetData result for its type. If GetData does not return OK, the specific error message for that type should still be logged.